The mod's version string "0.11.1", the vanilla rundown key "__vanilla__", the plugin GUID and similar identifiers are hard-coded as literals in many places. The dumps, internal data, settings page and data paths should all take these from one shared source, so a version bump or rename cannot leave stale values behind.

Right now MeshDumpFile defaults Version to the literal "0.11.1", and MeshDumpGearRef defaults RundownName to "__vanilla__". The same literals are repeated in GearDumpFile, GearDumpGearRef, InternalData and the settings page's version display. The string "io.zallerex.gtfo.Skins" is also repeated in ModData and Loc, and "com.dak.MTFO" in ModData. When the version is bumped, each of these copies has to be edited by hand, and any one that is missed goes stale. The dump JSON would then report the wrong version, or a rundown key could drift from whatever ModData compares against.

I'll point every use at one source. The version and GUIDs go on Plugin, probably as constants next to the BepInEx attribute. The vanilla rundown key lives on ModData as VanillaRundownKey. Dump file names come from GearDump.FileName and MeshDump.FileName, and the SetContentItems spacing uses Layout.ItemPadding instead of 5f. The serialized values should not change: Plugin.VERSION should equal "0.11.1" for now, and VanillaRundownKey should equal "__vanilla__". That way existing JSON files and rundown lookups stay compatible. A test should check that a fresh MeshDumpFile serializes with version equal to Plugin.VERSION, and that a fresh MeshDumpGearRef defaults rundownName to ModData.VanillaRundownKey. One thing needs a look: ModData's static initializers now reference Plugin.GUID, so I must confirm those are compile-time constants and add no initialization-order dependency.